The online diagnosis form does not compile as one class. Its two source parts disagree: one is declared non-partial, and this part names its base class differently and imports a FlexGrid namespace it probably does not need. The form should build as a single partial class.

This file declares `OnlineDiagnosisForm` as a partial class deriving from `Ctrl.DialogForm`. It also imports `C1.Win.C1FlexGrid.Util` alongside `C1.Win.C1FlexGrid`. The other part of the class is declared as a plain `public class OnlineDiagnosisForm : DialogForm`, so the compiler sees two conflicting definitions of the same type. The companion file becomes partial, and I'm aligning this part with it. I'll write the base as `DialogForm` so both declarations read the same. Inside `GalleRex.QD81DL96.HSDLUtil.Ctrl.Frm`, `Ctrl.DialogForm` probably resolves to the same type anyway, but a mismatch here would be confusing. I'll also drop the `Util` import, since nothing here seems to use it and it may not resolve against the referenced FlexGrid assembly. I still need to confirm that.

Other parts of the build also need fixing. The companion file's `UnitConnectType` cases move to `IP_ADDRESS` and `ETHER_DIRECT`. The file-select and error-history dialogs that the form opens are new. The check is that the project compiles and the diagnosis form opens and connects by either connection type.